Several test classes each carry their own copy of the same routine: load gamestate.json, apply an edit, and write the result to a temp file for one boot. That repetition is easy to let drift. The tests should share one way of booting on edited data.

In StoreTests, the store helper builds its own edited data file when an edit is given. It parses gamestate.json from AppContext.BaseDirectory, runs the edit, and writes the result under a game-tests folder in the temp path with a GUID name. OverviewTests, TutorialTests, MatchTests and FacilitiesTests each repeat that same block with small variations, and OverviewTests also has a private record lookup. I am moving the logic onto GameHarness as a static editedData helper, with record beside it, because every caller already constructs a GameHarness with dataFile.

In store, the edit == null case still passes a null dataFile, so the default data stays in use. Otherwise it passes the path from editedData. The league click and the stat tap stay as they are. After this, the File, Path and JsonNode usings in this file are probably unused and need a look. Existing tests that pass an edit should still boot on the edited state.